The RLS2020 settings form is full of bare numbers: the help-button switch picks a help file from page indexes 0 to 5, the masking-flag helper returns 15 for "no masking", and the detection-type radio handlers store 0, 1 or 3 as the detect type. Nothing in the code says what these numbers mean, and the same values are repeated in several places, so they can drift apart when someone edits one copy. Every one of these values should be written by name. The form must behave exactly as it does now: same help files, same flags, same stored strings.

Today the help handler switches on `_showPageNumber` with literal cases 0 to 5 and opens help files PATH_FL_23 to PATH_FL_28. Other parts of the form set and test that same field with the same literals: the constructor and the button click handlers assign 0, 3, 4 and 5, and the page-layout switch uses them too. `GetMaskingFlag` starts from 15 and returns 15 when the "delete" combo entry is chosen. `rdbAuto_Click`, `DetectTypeClick` and `rdbHorizontal_Click` write `3.ToString("d")`, `0.ToString("d")` and `1.ToString("d")` into `DetectType`. Elsewhere that string is compared against `((int)SEARCHUSR_NAMES.SETTING_ALERT_MODE.VERTICAL).ToString("d")` and the AUTO equivalent, so readers and writers of the same value use different spellings of it.

I'll use the named values everywhere. Page indexes become `(int)SettingPage.DETECT_SETTING1` through `SAVE`, in the same order as today's 0 to 5. The masking value becomes `MASKING_AREA.NONE`. The detect types become `SETTING_ALERT_MODE.AUTO`, `VERTICAL` and `HORIZONTAL`. I'm keeping the int field and casting in the case labels rather than retyping `_showPageNumber` as the enum. Retyping would touch every reader of the field, and a cast enum is still a compile-time constant, so it is valid in a case label.

A few edge cases need checking. `MASKING_AREA.NONE` goes into a `byte` without a cast, so it has to be a byte-compatible constant equal to 15, not an enum. I'll confirm that before relying on it. Calling `ToString("d")` on an enum gives its decimal value, so `DetectType` still holds "3", "0" or "1" as long as AUTO is 3, VERTICAL 0 and HORIZONTAL 1. I need to verify those enum values, and likewise that the `SettingPage` members map to 0 to 5 in order. If any value differs, the change silently alters behaviour.

The other partial files of this form need the same treatment so that no literal page number or enable/disable value is left behind. Tests should pin down a few things. Each page index opens the same help file as before. `GetMaskingFlag` returns 15 for the delete entry. Each radio handler leaves `DetectType` as exactly "3", "0" or "1".